Some ObsaRa windows still show the designer's placeholder text. A window's title can be just its own class name, or a label reads "xx" in front of the number the program appends to it. Users see this unfinished text. Every form should open with real titles and captions, and a test should make sure no placeholder text comes back.

The forms test already builds every Form subclass in the ObsaRa assembly except MDIForm, shows it and pumps messages. It records in mancanti any form that has no controls, and asserts that list is empty at the end. I will add a second list, segnaposto, and check each form after Show, so any text the code sets on Load counts. A form goes on the list if its Text equals its type name, or if any control found by Tutti(Of Control) has text that, upper-cased, contains "XX ". The case-folding catches both "xx" and "XX". The trailing space narrows the match to the "xx " that sits before the appended number. The touch keyboards, whose names start with "Tastiera", are exempt only from the title rule, because nothing opens them. Their controls are still checked for the "XX " text.

I collect the offenders and assert at the end, as mancanti does, so one run names every offending form instead of stopping at the first. The forms themselves still need their titles and captions corrected, probably in their designer code, and I need to look at each one the test flags. The comment in the summary should also say the test now covers placeholder text. The test then pins down that no form other than the touch keyboards shows its own class name as a title and that no control shows "xx " text.